Payroll contract loading can currently be narrowed only by employee (tercero), not by a single contract. When an employee has more than one contract, recalculating or inspecting just one of them pulls in the others. There is also no way to ask only for contracts that are in force within the requested period. Both filters are needed so payroll runs and adjustments can target exactly the contracts that apply, without fetching extra ones.

GetContratosNomina wraps the "GetContratosNomina" stored procedure. It forwards a fixed set of parameters: months for averaging, the hours validation flag, subtype, the date range, period and periodicity IDs, nominas, terceroID, documentoID, cargarInfoAjusteFinal, noPeriodica and activosDuranteUltimoAnio. The only way to narrow results to one person is terceroID, and that still returns every contract that person holds. I want to add an optional contratoID and a vigentesPeriodo flag. Both are passed straight to the procedure, which therefore needs matching parameters. I assume it treats a null contratoID and a false vigentesPeriodo as "no filter", but I still have to check that.

I am putting contratoID where terceroID used to sit in the optional list and moving terceroID after noPeriodica. Contract-level filtering is probably the common case, so it belongs in that slot. The risk is that any caller passing terceroID by position will now bind a string to an int? parameter. That breaks compilation rather than failing quietly, but I still need to find and fix every call site, preferably switching them to named arguments. Appending the new parameters at the end would avoid that churn, but it would leave the signature ordered by history rather than by use. A test should confirm three things: contratoID returns only that contract, vigentesPeriodo excludes contracts that are not in force in the requested date range, and the defaults reproduce today's results.